A group's schedule times saved with an AM/PM marker come out wrong. A slot entered as "11:00 AM" to "1:00 PM" shows its end at hour 1, so it ends before it starts, and the student's timetable draws it incorrectly. The start and end dates built from HoraInicio and HoraFin should honour AM/PM, so afternoon times land after noon. Plain 24-hour values like "19:30" must keep working as they do now.

Right now StartDate and EndDate split the time on ':' and then split the minute part on a space. They convert the text before the colon straight into the hour and ignore whatever follows the space. So "7:30 PM" becomes 7:30, and a "1:00 PM" end turns into 01:00 on the same fixed day. That puts it before an "11:00 AM" start. The comments even describe the suffix as ignored text, and the EndDate summary says the end is not checked against the start. That is how the backwards slot gets through.

The fix is small. When the split on space yields a second piece, I treat it as a meridiem marker. I set the hour to the hour mod 12, then add 12 if the marker starts with "P", ignoring case. Everything else counts as AM. This handles 12 AM as 0 and 12 PM as 12. When there is no marker, the hour passes through unchanged, so 24-hour strings behave as before. I apply the same line in both getters and update the comments to say the marker is honoured, giving 19 for "7:30 PM". A test should save a group as "11:00 AM" to "1:00 PM", load the schedule through GruposMatriculasController.Horario, and check that the hours are 11 and 13 and that the slot's End is after its Start.